The client UI solution does not build right now, and this shared helper file accounts for several of the errors. It refers to order-type names that the order-type definitions do not have. Its `PutCall` name is ambiguous. Some callers call its helpers with fewer arguments than the signatures require. Others call the put/call and option-side checks as if they were methods on a string. I want the project compiling again with no change in runtime behaviour: the same order validation, the same summaries and the same filter strings. Nobody can run or test the client until it builds.

The order-validation branch compares `currOrder.OrdType` against `OrderTypes.Market` and `OrderTypes.Stop`. Those member names probably do not exist; the enum most likely spells them `MKT` and `STP`. I will switch to those names and keep the intent in the nearby comment: market and stop orders skip the price-distance checks. `PutCall` now probably resolves to two types because of the usings in this file. An alias pinned to `Client.UI.Data.PutCall` settles it without fully qualifying every use. The other files show the same kind of clean-up with `Managers.Settings` and `Client.Communication.DTOs.Data`.

For the signature errors, I prefer adjusting the helpers over editing every caller. `GetPositionSummary` gets `IsModify = false`. That mirrors the existing `isDel = false`, and a caller that omits it most plausibly means the non-modify case. `GetFilterQueryForPagination` gets `OrdType` and `Destination` defaulting to null, the same way `BoothID` already does. I still need to read its body to confirm that null lists are skipped rather than dereferenced, because `BoothID` being nullable does not prove the others are handled. `IsPut`, `IsBuyOptionSide` and `IsSellOptionSide` become extension methods on string. Existing static-call sites keep working, and the callers written in extension form then compile. Extension methods require the enclosing class to be static, non-generic and non-nested, which I need to verify. I should also check that no other extension named `IsPut` on string is in scope, since that would make those calls ambiguous. `IsCall` is left as a plain static method unless its callers turn out to need the extension form too.

A build with zero errors is the main check. Beyond that, tests should show that `IsPut`, `IsBuyOptionSide` and `IsSellOptionSide` return the same results for null, empty, padded and numeric inputs whether called statically or as extensions. They should also confirm that `GetFilterQueryForPagination` gives the same filter when `OrdType` and `Destination` are omitted as when empty or null lists are passed.